Saving a receipt moves stock the wrong way. A normal sale raises the stock amount and a normal purchase lowers it. Returns and deposit returns are reversed too, and so is undoing a receipt. Sales should take items out of stock and purchases should put them in, with returns and reversals going the other way. Otherwise every receipt leaves the stock cards wrong.

For sales, `DepotAdd` is true for a deposit-return receipt, a returned receipt or a rent return. When `!DepotAdd && Add` or `DepotAdd && !Add` holds, the code now picks `CFieldUpdateType.Increase`. So an ordinary sale being added increases stock. The buy branch has the same mirror mistake: an ordinary purchase added gives `Decrease`. The comments beside both branches already describe the intended behaviour: a sale lowers stock, and a purchase added gives Increase. The sale comment does contradict itself, though. It says a return added gives Decrease "which the stock update treats as putting items back". The simplest fix is to swap the two results of each conditional and leave the `DepotAdd`/`Add` logic alone. That logic already pairs each receipt kind with its reversal correctly; only the outcome is inverted. I'll also correct that comment to say Increase. I should probably also confirm how the stock update applies Increase and Decrease, so I know the enum really means what the comments assume.

Tests should fill a stock card with a known `Amount`, then check the amount afterwards. They should cover saving a normal sale, a returned sale, a normal purchase and a returned purchase. They should also check that deleting or reversing each one puts the amount back.